When a module change hits a permanently blocked discount approval, the block message is only recorded and processing carries on, so the change can go ahead without approval. A permanent block should stop the operation and return its message(s) to the caller as a precondition failure.

Today, when `SolicitacaoAprovada` for code 93 returns false and `bloqueadoPermanente` is set, the code adds `mensagemErroAprovacao` to `mensagensBloqueados`, sets `solicitacaoEnviada` to false, and then continues. No approval item is queued, so the later approval calls receive an empty list. Nothing in that branch halts the flow, so the surrounding change probably proceeds even though the discount is permanently refused. The non-permanent branch builds an `ItemParaAprovacaoModel` and is fine as it is.

I'll throw a `BeltaroException` right inside the permanent-block branch. Its message joins `mensagensBloqueados` with "\r\n", and it carries `StatusCodes.Status412PreconditionFailed`. I'm not deferring this to a collected check later, because nothing downstream consults the list for this case. Throwing here gives the caller the message immediately. I'll also update the comment so it says the block stops the change. Tests should pin down three things. A permanent block throws a 412 with the recorded message. A non-permanent refusal still queues an item. An approved request still goes through.